When a player logs in, their display name is saved to PlayerPrefs exactly as the server returns it. Non-ASCII names such as Chinese characters should instead be stored as \uXXXX escape text, while the on-screen ID label still shows the readable name.

After a successful login, the branch that copies ProgressData into PlayerPrefs stores BOOK, ID, Name and the module key as plain strings. The name "张三" therefore ends up in PlayerPrefs as raw Unicode. The wanted stored form is the escaped ASCII text \u5F20\u4E09, probably because the backing store or some consumer of PlayerName does not round-trip these characters reliably. The fix belongs at the point of writing, so I pass Name through the Encode helper before SetString. I leave BOOK, ID and the module key untouched, since they are not free-form text.

Every place that reads PlayerName probably needs a look, so that it decodes the value or accepts the escaped form. The IDLabel must still read "张三", so that label should keep getting the raw name or decode it. I also need to check how Encode handles an ASCII-only name and a null or empty Name. The login test should pin both sides: the label shows "张三", and PlayerPrefs holds exactly @"\u5F20\u4E09" with uppercase hex digits.